The test fixtures model the controller as a plain single-interface USB device. Real units enumerate as a composite device, with the controller on the &MI_00 interface and the HID collections beneath it. The tests should use that real device layout so they exercise what ships. Maintenance should also be able to reach the controller's &MI_01 child.

Right now the USB instance ID in these device-list tests is USB\VID_1234&PID_0001\5&1A2B3C4D&0&1. The test also disables a communication collection at HID\VID_1234&PID_0001&COL02\6&2B3C4D5E&0&0001. Neither ID has an interface segment, so nothing checks that parent and child lookup works when the USB node is an &MI_00 interface of a composite parent. I'm moving the constant to USB\VID_1234&PID_0001&MI_00\6&2B3C4D5E&0&0000 and the child to HID\VID_1234&PID_0001&MI_00&COL02\7&3C4D5E6F&0&0001, so the instance prefixes follow one extra level of enumeration.

These strings are spread across many test classes, so every copy has to move together. That covers the panel device paths, the prefix filters on the devices state file, the registry keys and the second-controller IDs. Any class left on the old form would look for a node the simulated devices file probably no longer has. The DeviceListTests assertions stay as they are. After the COL02 collection is disabled, chkDevice should still pass and chkChildDevice should fail. Before that, chkChildDevice is true and getSaveChildNum is 3.